The helper that produces the encrypted private-key string carries redundant temporaries: a `result` variable in `GeneratePrivateKey` that is declared early and assigned only to be returned, and an `array4` alias for `pAndQ` in `ComputeEncryptedPnQ`. They add noise without purpose and make the key-generation code harder to read and review. I want this tidied up with behaviour left exactly as it is.

Today `GeneratePrivateKey` declares `string result` at the top, builds the P‖Q buffer and metadata object, encrypts through `ComputeEncryptedPnQ`, base64-encodes into `result`, and returns it. In `ComputeEncryptedPnQ`, `array4` is simply another name for the `pAndQ` parameter and is used only in the `cryptoStream.Write` call. Neither variable carries extra meaning or changes anything. The fix is to return `Convert.ToBase64String(bytes)` directly and write from `pAndQ` itself. I choose not to rename the other numbered locals such as `array2` and `array3` here, to keep this change small and easy to check.

There are no edge cases in play: the same bytes reach the same stream calls in the same order. The AES setup, salt, PBKDF2 key derivation and `FlushFinalBlock` sequence stay as they are. Related cleanups in other helpers, such as the unused `MIKResult` local around `StoreARCounter` and the `ftv` temporary in the baseline lookup, follow the same pattern. Existing tests should still pass. A useful test checks that the output still base64-decodes and is still produced for a given enrollment-data input.